Several refactorings have no user-facing text in the shared UI strings: Method to Property, Remove Parameter for unused parameters, Split Conditional, and the description for breaking a conditional apart. Their providers need a name, a description and an action hint to show in menus and hints. Until these exist, they cannot show proper labels and may not build at all. Please add the missing text.

This file keeps the text for each refactoring in its own small static class with read-only string properties: Name, Description, ActionHintText, and sometimes NameVB. The providers probably read these directly, so a provider that names a class missing from here fails to build, or shows nothing where its label should be. I follow the same pattern and do not add resource lookups. Each class gets only the properties its provider probably reads. Method to Property gets a name and a description. Remove unused parameter gets all three, with the hint "Remove Parameter(s)" because it can remove more than one, while the name stays "Remove Parameter". Split Conditional gets a hint and a name. Break-apart conditional gets only a description that mentions the && operands. I still need to check that each provider asks for exactly these properties and nothing more, such as a Description for Split Conditional.

I place each class near its neighbours in the file's rough alphabetical order. Remove unused parameter goes right after Remove Attribute, which is not strictly alphabetical but stays easy to find. The strings are plain text, so the real risk is a mismatch between a provider and the property it expects. A build of the providers will catch that. A check that each provider shows the expected Name and hint text would lock in the wording.